The expiring cache in the Cyvelio namespace is not thread-safe. A timer sweeps out expired entries on a thread-pool thread, while callers add, read, remove and clear entries from their own threads, all against one plain Dictionary with no coordination. When these run at the same time, the sweep can fail partway because the collection was modified during enumeration, or the dictionary's internal state can be corrupted, which shows up as lost entries, exceptions or hangs. The cache needs to work correctly when used from several threads while the background expiry is running, with its behaviour otherwise unchanged.

Right now `_cache` is a Dictionary of `CacheItem<TValue>`, and none of its users coordinate. `Add` writes an entry with `ExpirationTime` set `_maxAliveTime` milliseconds ahead. `Get` returns the value and pushes the expiry out again, or removes the entry and returns `default(TValue)` if it has expired. `Remove` and `Clear` change the dictionary directly. `TimerElapsed` enumerates `_cache` to collect expired keys and then removes them. Its own doc comment says it runs on a thread-pool thread while `Add` and `Get` may run on other threads against the same Dictionary, so the race is already acknowledged. Dictionary does not support concurrent writers, or a writer alongside a reader. The enumeration in the timer can throw if another thread changes the dictionary, and concurrent writes can corrupt its buckets.

The obvious alternative is ConcurrentDictionary. But `Get` does a check-then-act: it reads the item, compares its time, then either mutates `item.ExpirationTime` or removes the key. The timer also reads `ExpirationTime` on items that `Get` may be writing. A concurrent collection would not make those compound steps atomic, so the sweep could remove an entry that `Get` had just refreshed. A single lock around every access to `_cache` is simpler and covers the item mutation as well. I lock on `_cache` itself. It is private and never handed out, so outside code probably cannot take the same lock, though that deserves a check across the project.

In `TimerElapsed` I keep both the scan and the removal inside one lock. That way no entry can be refreshed between being judged expired and being removed. The sweep is a linear pass, so holding the lock for it is acceptable. `Get` returns from inside the lock, which releases correctly. The early `TryGetValue` in `Remove` is redundant but harmless. I also update the comment on `TimerElapsed` to say every dictionary access takes the lock, since the old wording describes the race as it is today.

A test should run many threads calling `Add`, `Get`, `Remove` and `Clear` while the timer fires with a short alive time. It should check that nothing throws, and that an entry kept alive by repeated `Get` calls is never swept.